When native code calls the managed FrozenLayers override on OdDgAbstractViewPE through the director, the OdDbStubPtrArray handed to the override is created as owning. That means the managed wrapper frees the caller's native array when it is collected or disposed, even though the caller still owns it and may keep using it. This can produce double frees or use-after-free crashes that show up far from the call. FrozenLayers should hand the override a view of the caller's array that never releases the native memory. setFrozenLayers is out of scope and should keep its current ownership.

Right now SwigDirectorMethodFrozenLayers wraps the incoming frozenLayers pointer with new OdDbStubPtrArray(frozenLayers, true). The true makes the wrapper owning, so whenever the GC finalizes it, or the override disposes it, the native array is deleted. The pointer comes from native code that is calling into a managed override, and that caller very probably still owns the array and reads it after the call returns, since it is the out-parameter the override fills. So the wrapper frees memory it never allocated. Sometimes a finalizer happens to run first, sometimes the caller reads freed memory or frees the array a second time. Because GC timing decides which, the failures look random.

The fix is to pass false as the ownership flag so the wrapper only borrows the array. The pViewport argument is already wrapped non-owning through odrxCreateObjectInternalUniversal with false, so this makes the two arguments consistent. I considered fixing the generator typemap for every OdDbStubPtrArray parameter. I am keeping this change to FrozenLayers because setFrozenLayers deliberately stays owning and I have not confirmed how its native side handles the array. Its summary currently says it owns "as in FrozenLayers", which would become wrong, so I will reword it to stand on its own. I will also update the FrozenLayers summary to say the wrapper is non-owning. The warning that overrides must not keep the wrapper still holds, because the pointer is valid only for the duration of the call.

A test should have native code call FrozenLayers through a managed override that fills the array. It should then force a GC and run finalizers, and check that the native caller can still read the array and free it exactly once without a crash.